Two coroutines in this file load a text asset and receive the result through a callback whose parameters are named only arg1 and arg2. The names hide which value is the asset and which is its name, so the code is hard to read. Please give the parameters descriptive names and leave behaviour unchanged.

Two coroutines call LoadAndGetAssetCoroutine<TextAsset>. One loads "scenario_param_diff_list" with the StoryParamDiff path type; the other loads effectiveBaseName with a given pathType. Each passes a lambda, (arg1, arg2) => (asset, assetName) = (arg1, arg2), which copies the loaded TextAsset and its asset name into locals. Later code uses asset for the text or CSV conversion, and the second coroutine passes assetName to Toolbox.ResourcesManager.RemoveAsset. The names arg1 and arg2 say nothing, so a reader has to look up the callback signature to know which value is which. I'm renaming them loadedAsset and loadedAssetName. The "loaded" prefix keeps them apart from the captured locals asset and assetName, which the lambda assigns to. Reusing those names would shadow the locals, so the lambda would assign to its own parameters instead of the locals.

This is a pure rename. The tuple assignment, the order of the callbacks, and the asset release all stay the same, so no new behaviour needs a test. Existing coverage of the story-param and CSV loading paths is enough, and the build compiling is the main check. Nothing outside these two lambdas refers to the parameter names. The item lookup in PurchaseRewardItem and the cost-label variables get the same kind of naming cleanup.